Some comments in the game install/update code point to other code by line number, such as "line 428" and "line 347". Those numbers go stale whenever the file is edited, and then the comments send readers to unrelated code. The comments should name the code they refer to, so they stay correct as the file changes. A doc comment in the same area also sits on the wrong declaration and should describe the right thing.

In Game, the comment inside Pending says that builds[0] is what the core setup produces, "which is why line 428 checks the result against it". The comment before the staging-space check says the check applies only when temp is on another drive, because otherwise "line 347 already counts the extra space". Neither line number is reliable. The first reference means the verification in InstallOrUpdate. The second means SpaceNeeded, which already includes staging room when temp shares the drive with root. Naming the method lasts through later edits, and a reader can jump to it. The alternative is to renumber the lines, but that breaks again on the next edit. Before I write the names I will confirm that InstallOrUpdate and SpaceNeeded are the methods actually meant. The wording of the comments stays the same otherwise, and no code changes.

In the other file, the summary "Hex SHA-256 of each known package mapped to its expected file count" sits above GameFile, which holds only path and sha. It really describes the PackageFiles dictionary in InnoInstallProgress, so I am moving it onto that field. Nothing here changes behaviour, so no test is needed. A build that shows the doc comment attaches correctly is enough.